Reaching level 25 or the end credits breaks the level map and the level select. The elf icon cannot be placed on those stops, and no button for them appears. Players who return to a save at those points should see the elf on the correct stop and be able to start that level again.

The level select looks up its buttons in LevelGroup by position number minus one. That array is sized to 24, but the doc comment admits that positions 25 and the end credits at 26 go past it. So any save at those points indexes outside the array. Also, the chain that maps GameNameRef to positionNumber handles "The Throne Room" as 25, but nothing maps "PlayStateScene26" at all. I'll size LevelGroup to 26 and add a check so PlayStateScene26 sets position 26. SpriteGroup stays at 24, and I should probably confirm that nothing indexes it by these late positions.

The level map canvas has the same 24-entry LevelGroup, so it needs 26 too. Its move coroutine stops on elapsed time without snapping to the end point, so the icon can end up short of the button. It should land exactly on the end. A test should load level 25, store 26, and check three things: Level26 is shown, the Elf_Icon matches its anchoredPosition, and the saved slot reads 26. After quitting and reloading into Level_Select, it should check that the icon sits on Level26 and that starting gives PlayStateScene26.